Assets that were downloaded in an earlier session are still treated as missing, so the client downloads them again on every launch even though the same version is already in the local download cache. A cached copy of the right version should count as already present, so players skip those downloads.

Right now `IsDownloadedWWW` returns true in only two cases. The first is when `fromInstal` is set. The second is when `WWWDownloadUtilty.Instance` holds an in-memory entry for `GetPath()`, and that only happens for downloads made in the current run. After a restart the second check fails, so an asset that Unity's `Caching` already holds at this exact version is reported as not downloaded. I am keeping both existing checks as they are and adding a third fallback: `Caching.IsVersionCached(url, Version)`. Because it takes the version, an older cached copy does not count once the server bumps `Version`.

There is one guard to add. If `url` is null or empty, the new third check should return false instead of querying the cache. This check only means something if `url` and `Version` already hold the server's values when it runs. That is probably why launch now waits for the client-version reply before `LocalAssetMgr.Init`. Whatever else calls this still needs a look. A test should cover four cases: it returns true for a cached matching version, false for a stale version, false for an empty url, and true when `fromInstal` is set.